When generating a receipt PDF, if an amount such as monto cannot be parsed, an exception is thrown after the output file has already been opened with exclusive sharing. The stream is never released, so the file stays locked and a retry for the same comprobante fails until the program is restarted. The file handle should be released on every path, both success and failure, so that a retry can recreate the receipt.

Right now the method opens nombrearchivo_ as a FileStream with FileMode.Create and FileShare.None and hands it to PdfWriter.GetInstance. After that it builds the table cells. The "Son" line calls double.Parse on SYRETIX.Global.monto, monto2, monto3 and monto4 under the current culture, so an empty or non-numeric value throws partway through. Nothing disposes archivo on that path. The handle probably stays open until the finalizer runs, and FileShare.None makes the next attempt to create the same receipt fail.

The smallest fix is a using declaration on archivo. It disposes the stream when the method's scope ends, whether the method returns normally or throws. I prefer it to a try/finally around the whole body or to rewriting the method around a block-scoped using, because it leaves the control flow and indentation as they are. The PdfWriter and the document may still close the stream on the normal path. A second dispose should be harmless, but it still needs a look, because if doc.Close runs after the using scope has already ended, it would write to a disposed stream. I also need to check that the project's C# language version supports using declarations. I'll update the comment near the parse so it no longer says the file stays locked.

The egresos receipt generator in another file opens its FileStream the same way and needs the same treatment. Leaked data readers elsewhere (consulta1, consulta2) are a similar resource problem that should be closed too. A test should set monto to a non-numeric string, call the generator, expect the exception, and then check that the same path can be opened for writing straight away.